In PVPUnitsPanelsController, the constant for the side panels' horizontal distance is named as if it were a vertical offset. It only ever sets the x coordinate of the left, right and content panels when paging left or right. The misleading name makes the paging layout code confusing to read and easy to misuse. It should carry a name that says it is a horizontal offset, with no change to how paging looks or behaves.

The controller keeps three panels: leftContent, middleContent and rightContent. When the user pages, it swaps the panels' references. It then puts content at plus or minus the offset in x with a fixed -13 in y. It puts leftContent at minus the offset in x, middleContent at zero, and rightContent at plus the offset in x. Only after that does it change currentPage and call OnPageChanged. The constant PanelsOffsetY (400) goes only into the x component of those vectors. Every y value is a literal, either 0 or -13. So the "Y" in the name is simply wrong. I rename it to PanelsOffsetX, keep the value at 400, and update every use in both paging paths.

I am not touching the hardcoded -13 or the missing bounds check. The comment says OnPageChanged hides the left button on page 0, so that check is out of scope here. The constant is private, so any other references can only be inside this class. A quick search for the old name is still worth doing before I finish. Nothing about behaviour should change. A test or a manual check should confirm that after one page left and one page right, the panels land at -400, 0 and 400 in x, and that content starts at ±400 in x and -13 in y, exactly as before.